On the score-sheet screen, a heat, semi-final or final that hasn't been opened yet doesn't offer the "Open this Heat / Semi-Final / Final" button. A heat closed while empty can't be opened again, and A and B finals ranked from the sessions can't be opened from the screen. Since finals must now be opened manually, this leaves them unreachable. The button should appear for every race that hasn't been opened.

The code that sets up btn_OpenHeat has three branches: session heats, semi-finals and finals. Each branch shows the open button when the heat status is Closed or ClosedSorted, and also when it is HeatStatus.NotLoaded. A heat that was never opened, or one closed without scores, probably carries HeatStatus.NotOpenedYet instead. That is the status the new test expects after closing an empty heat. Such a heat matches no branch and ends up in the Else, so the button never appears. The finals notice now tells users to open finals manually with "Open this Final", so that button has to show up for finals that haven't started.

The fix is to compare against NotOpenedYet in all three places. I'm replacing the check rather than adding a condition because NotLoaded appears to be the wrong state for this case, though I should confirm where NotLoaded is still assigned before I drop it. The tie-break arrays now get fixed sizes up front, probably so that the finals paths can touch them without a null reference. A test should close the first heat empty and check that it goes back to NotOpenedYet and that clicking btn_OpenHeat makes it Active. It should then run the sessions through, open the A and B finals from the screen, score them, close them and print them.